When a building is locked and the player presses build, the game opens the info window for the first required building in the list, even if that requirement is already met. It should take the player to the first requirement they are still missing, so they land on something they can act on.

Today Build, while HasRequirements() returns non-null, walks BuildingInfoWindow.building.nextLevelInfo.requirements. It swaps to the info view for the first requirement whose building is not Building.Type.None. It never checks whether the player's outpost already satisfies that requirement. If the first listed building is already built at the right level, the player gets sent to a building they don't need to touch, and the one that is actually blocking them stays hidden. The lock-button handler in the other window has the same flaw, so I'm fixing both together.

The outpost already exposes HasRequirements on a list of requirements. Wrapping a single requirement in a new List<Requirement> and checking for a non-null result tells me whether that one is unmet. That is why the System.Collections.Generic import is needed. This reuses the existing rule logic instead of duplicating level comparisons here. Requirements without a building are still skipped. If every building requirement is met but something else blocks the build, nothing matches, no view is opened, and the loop ends without navigating. A test should set up two building requirements with the first satisfied and the second missing, then check that BuildingInfoWindow.type ends up as the second.